The construction job keeps its own full copy of the sub-position scan just so it can walk layers top-down when digging and skip cells outside its shape. The two loops can drift apart. The construction job should reuse the shared scan and keep only its differences.

The base job's CalculateSubPosition walks every cell of the Minimum–Maximum box from positionCursor. It maps each index to a position, always bottom-up by layer. It then filters through IsCandidatePosition, World.TryGetTypeAt and CanWorkAt. The construction job overrides the whole method and duplicates the size checks, the count, the cursor wraparound and the filter. It differs in only two ways: when ConstructionDefinition.Digs is set, the layer comes from Maximum.y downward, and it filters with InShape instead of the candidate hook. I want the index-to-position mapping to become its own overridable hook in the base class. The base default stays the same formula as today.

The construction job then only overrides the mapping, and it turns InShape into its IsCandidatePosition override. That means anything else calling InShape needs a look. A test should check that digging still visits the top layer first, that building still goes bottom-up, and that the cursor advances as before.